The Word and Math element parsers each take a different reader type, such as OfficeAttributeReader, XmlCustomReader, AttributeReader, OpenXmlStreamReader, Reader, XmlPullParser or IXmlReader. That makes the parsing code inconsistent and hard to follow or extend. All internal parsers should accept one common reader type.

DelimiterProperties currently takes an OfficeAttributeReader in its internal constructor and passes it to a private Parse. Parse loops until reader.EOF, skips unknown children, and lets a child that appears twice overwrite the earlier value. Neighbouring classes follow the same pattern but name several different reader types. Parent parsers hand their reader down to child constructors, so the types have to match across the tree. That mismatch is probably why so many names exist. I'll move DelimiterProperties onto InternalXmlReader, as Denominator, Bar, Fraction and the others are doing. I'm not adding adapters or overloads, because keeping several parallel reader types is exactly the problem.

Only the parameter types change. The parsing logic stays the same, including how it handles an empty dPr element and where the reader ends up. I still need to check that InternalXmlReader offers every member Parse calls, and that each caller constructing DelimiterProperties (probably Delimiter) now passes that type. A test should parse a dPr element in both its empty and populated forms. It should confirm that the properties match what the parser produced before, and that the reader ends where the next sibling read expects.